The setup dialog's controls still have designer default names. The "Configure filters ..." button is called button1 and the "Please wait..." label is called label8. Give them names that say what they do, so the dialog code and the UI tests that find controls by name are readable and easy to maintain.

The setup form declares the filter configuration button as button1, with the click handler button1_Click, and the wait label as label8. I want to rename them buttonConfigureFilters, buttonConfigureFilters_Click and labelWait. That means updating the field declarations, the constructor calls in InitializeComponent, the Name properties, the Controls.Add on WaitPanel and the Click wiring together. Location, size, tab index and text stay as they are, so layout and behaviour do not change.

The catch is the UI test in the StandaloneFilterWheel setup dialog test. It calls Dialogs.Click(setup, "button1") twice, and Dialogs.Click probably resolves the control by its Name string. Once Name changes, both calls have to use "buttonConfigureFilters" or the test will fail to find the button. The "cmdCancel" click stays as it is. Other tests or resource files may still refer to the old names and need a look. The test still checks that the configure tool runs on the second click.